The dispose routines for the IFC proxy wrappers (aggregate iterator, aggregate, any-handle, file model/write/read options, file owner, transaction) each copy the native pointer into a second throwaway local and spell out an explicit void* cast before freeing it. The extra names add noise to code that is already hard to audit, where destroy-then-free order and the byte sizes must stay exactly right. I want these routines simplified so they work on the pointer they already hold, with identical behaviour: same destructor calls, same order, same sizes, same null handling, same clearing of the owned-object field.

Each wrapper's dispose routine follows one pattern. When disposing is true, it copies h into a local named p0, calls the type-specific destructor entry point on p0 (pvh, pqs, pof, pqt, pqu, pqv, qfr or ptl), and then calls Module1.delete with p0 cast to void* and a fixed size. When disposing is false and Module1.qfk() is null but Module1.qfj() is true, it reads m_pOwnedObject into h again, copies h into another local p, checks p for null, and does the same destroy-then-free. After all branches it sets m_pOwnedObject to null so repeated disposal or a finalizer run finds nothing to free.

The p0 and p locals add nothing. They are assigned once from h and never diverge from it, because h is not touched between the copy and the two calls. The explicit (void*) cast is also unneeded, since any pointer type converts implicitly to void*. Together they make each routine look like it juggles several pointers when it really handles one, and that makes the destroy-before-free ordering harder to check by eye across eight near-identical blocks.

I will use h directly in both branches: pass it to the destructor, pass it to delete without the cast, and test h itself against null in the qfj branch. I am keeping h rather than folding everything into direct reads of m_pOwnedObject. The comment in the iterator case says the field is deliberately read again in that branch, so each branch should operate on one value it has already read, not re-read the field between the destroy and the free. h is probably a local read earlier from m_pOwnedObject; I will check its declaration before relying on that. I will also keep the per-type structure rather than pulling out a shared helper. The destructor entry points and types differ for every wrapper, and a generic helper would obscure exactly what this cleanup is meant to make plain.

The edge cases are about keeping behaviour identical. The disposing branch has no null check today, and it keeps none; I am not adding one as part of a tidy-up. The qfj branch keeps its null check, now on h, which is exactly equivalent because p was equal to h. The sizes stay as they are: 24 for the iterator and file model options, 16 for the aggregate, any-handle, file write and read options, and transaction, and 40 for the file owner. The comments that explain ordering and size stay attached to the right calls. The final assignment of m_pOwnedObject to a null pointer of the matching type is untouched in every class.

Nothing outside these routines needs to change. The Module1 functions keep their signatures, and delete still receives a void* through the implicit conversion. I will confirm that each class compiles cleanly with the implicit conversion and that no other code refers to the removed locals. Since they are block-scoped, that is unlikely.

A test should pin down the observable lifecycle for at least one wrapper of each size. Explicit disposal calls the destructor once and frees the object. Disposing a second time does not free again, because the field has been cleared. The non-disposing path under qfj frees a live object and does nothing when the owned pointer is already null. If the native calls can be observed, the test should also assert that the destructor runs before delete and that delete receives the same address.